The collect mini-game screen calls helpers that are out of step with the shared utility code. These include the hit-effect spawner, several `Game_Fx` start methods (`Play`, `Restart`, `Pulse`), a transform-based show/hide for the count hint, `PlayAppear`, `GetItemAt` and `FindItemByKeyC`. The sibling collect screens are being moved to one common set of calls, and this file has to match them so that it builds against that set. Every tap and collect path should still place its hit effect, play its sounds, and toggle the count hint. The ready countdown and the item reveal should keep working.

This class mixes naming styles across its handlers. `CollectUnit`, `CollectAny`, `CollectSoul` and the three area-tap handlers all get their effect from `UnityExtensions.SpawnHitEffect(_fxHit)`. They then start it in different ways: `fx.Play(null)` in two places, `fx.Restart(null)`, `fx.Pulse(null)` and `fx.Init(null)` elsewhere. The count hint's parent is shown or hidden through `UnityExtensions.SetActive(transform, bool)`. The ready hint and the reveal images are already toggled with `ObjectUtil.SetActive(gameObject, ...)`. The reveal coroutine uses `PlayAppear`, `GetItemAt`, a `SplitFirst` whose result it treats as a string, and `Cfg_Item.Inst.FindItemByKeyC`.

The sibling collect screens are moving to a single vocabulary, and this file needs to follow or it will not compile. That vocabulary is `UnityExtensions.Spawn` for the effect and `Game_Fx.Init(null)` as the one start call. The count hint goes through `ObjectUtil.SetActive` on the parent's `gameObject`. One of those files even drops an extension call in favour of plain `gameObject.SetActive`. Item lookup becomes `FindItem`, and `CardDraw.IsItemKey` replaces `IsKeyItem`. I want this file to match line for line, and not keep its own aliases.

I could leave small wrappers named after the old calls and forward them to the new ones. That would keep this file untouched, but it would also keep the split naming that the other screens are dropping. I prefer to call `ObjectUtil.SetActive` with `.gameObject` directly. The same helper already handles `_readyHint` here, so the file ends up with one way to toggle objects. Folding `Play`, `Restart` and `Pulse` into `Init` assumes those variants had no behaviour the area taps relied on. `CollectSoul` and the sibling files already call `Init(null)` for the same `_fxHit` prefab, so that seems fine. Whether pulse-style taps look different afterwards still needs a look in the effect prefab.

The reveal loop needs the most care. `SplitFirst(_itemName, ' ')` now returns a pair, and I take `.Item1` as the item code. That is probably the part before the first space, but I want to confirm which side `Item1` holds. `GetItemAt(collectedItems, 0).Item1` becomes `PickWeighted(collectedItems, 0).Item1`. The name suggests a weighted choice, not a fixed index. I need to check what the `0` argument means there, and whether the revealed item can differ from before. If `FindItem` returns null for an unknown code, `_jItem._icon` throws just as it would have with `FindItemByKeyC`. This change adds no guard there.

Nothing else in this class changes. Every `remainingCount` assignment, every format string, the `<= 1` finish checks, the `StopAllCoroutines` calls, the sound volumes and the camera-to-world conversion stay the same. The `as PointerEventData` cast still assumes pointer events. `Camera.main` still needs a tagged camera. The countdown switches from `PlayAppear` to `ReplayTweens` with the same `false` argument. Other screens also rename `GetCost` to `GetTotalCost` and get the same spawn and toggle edits, and those have to land together with this file so the project builds as a whole.

A test should confirm that each collect handler spawns `_fxHit` at the hit object's position, calls `Init`, and decrements `remainingCount`. It should also check that the hint parent's active state matches the boolean each handler passes. For the area taps, the effect should land at the pointer's world position with z equal to 0. For the reveal, a known `collectedItems` entry should give the expected item code, find its `Json_Item`, and load its icon from `tex/items/`. The countdown should show each number and then the localized "Start" text before the hint hides.